The lookup combo boxes on the PLU editing form, such as the dF up/down and the four DA sort selectors on the Lvl panels, are supposed to list their entries ordered by Value. Today their sort order is set while the binding sources are still being initialised, so the ordering is probably not applied reliably, or the form trips over it at load. Every lookup binding source on the form, across all its designer parts, should come up already sorted by its key column once the form has finished initialising.

In this designer part, pLULvlDFUBindingSource, pLULvlDFDBindingSource and pLULvlDASortBindingSource1 through 4 each get a DataMember, a DataSource of uiDataSet, and Sort = "Value", all inside the initialisation block. The same pattern repeats in the other designer parts for the non-Lvl sources, the PS date and time sources, the label and barcode sources, unit and class. The probable cause is that Sort is assigned while the BindingSource is still inside BeginInit. At that point the underlying DataTable list may not be settled, so the sort is deferred, lost, or fails against a column that is not yet resolved.

I don't want to hand-tune each source or add sorting in a Load handler scattered across files. Instead I'll drop the Sort assignments from every per-section block. I'll set them all in one place, in the part that calls EndInit on the binding sources, right after the last EndInit and before ResumeLayout. These fields are probably all members of one partial form class, so that part can reach them. The keys stay the same: "Value" for the lookups, UnitID, ClassID, LabelID, BarID, and ClassFilter's ClassID. pLUBindingSource keeps its empty Sort. Filters stay where they are.

One risk is that the Windows Forms designer may regenerate these blocks and put Sort back inline, so someone should check that after the next designer save. A test should open the form and confirm that it loads without an exception. It should also confirm that each lookup combo, and especially the four DA sort combos sharing PLU_DA_Sort, lists its items in ascending Value order.